The delete handler for SKU variants in the Lazada custom control uses cryptic local names: lsp for the working copy of SkuPrices, and q and s for the confirmation prompt's prefix and separator. A maintainer reading the code has to decode what each one holds. These locals should get descriptive names so the handler reads clearly. Behaviour must not change at all: the prompt text, the refusal to delete the last variant, and how the collection is replaced.

Right now the handler copies SkuPrices into a list named lsp, because the ReadOnlyCollection can't be edited. It reads the clicked variant from the ImageButton's Tag. It goes ahead only when the copy holds more than one entry. It builds the confirmation text from q, the attributes joined by s as "name：value", and a fixed suffix. On a yes it removes the variant and assigns a new ReadOnlyCollection through SetCurrentValue, so any binding on SkuPrices stays in place. None of that logic is wrong. The only trouble is that lsp, q and s say nothing about what they hold.

I'm doing a pure rename: lsp becomes skuPricesCopy, q becomes promptPrefix, s becomes separator. I'll leave the "确定删除(" literal and the "|" separator alone, and inline nothing into the ConfirmYesNo call. Keeping two named locals keeps the way the prompt is put together readable. The Count() > 1 guard, the null-conditional handling of Tag and SkuAttributes, and the SetCurrentValue call all stay exactly as they are. Only the identifiers change. All of these are locals inside one method, so no other code can refer to them.

The view that hosts the product picker has the same problem: a dialog result named b. I'm giving it a matching rename (confirmed) so the two read consistently. A test should pin down that the prompt string is identical before and after. It should also check that deleting with more than one variant replaces the collection, and that a single remaining variant is never removed.